Changing the companion's color in the settings panel (picking a custom color, clicking a swatch, or toggling "Follow Player Skin") does not reliably repaint the companion straight away. Any settings change should update its color at once, even if the companion thinks nothing has changed.

Today the three settings handlers write to `_config.FollowPlayerColor` or `_config.CustomColorHex`. They then call `_companion?.RefreshBaseColor(immediate: true)`. The name suggests that `immediate` only skips a blend or transition. I suspect the refresh still goes through a check in the companion that can decide nothing needs to change. That check might compare against a cached base color or a cached follow-skin state. If so, a config change made from the UI can be ignored or applied late. The fix belongs in `RefreshBaseColor` itself, in the companion class. I will give it a `force` parameter that skips any "unchanged" short-circuit and applies the color with no transition. All three UI call sites then use `force: true`.

I prefer this to clearing the cache from the UI, because the rule stays in one place. Any other caller still passing `immediate` needs updating too. The companion is optional here, so the null-conditional stays. A test should check three things. Toggling follow-skin off and on repaints at once. Re-picking the color that is already cached still reapplies it. Choosing a swatch turns follow-skin off and shows the swatch color.